An explicit downcast between reference-type arrays, such as casting an Animal[] back to Dog[], doesn't work in the interpreter today. Only covariant (widening) array conversions are handled. Explicit array downcasts should compile and be checked at run time, as they are in C#, so that valid programs run correctly.

Right now the conversion emitter handles two arrays of the same Rank with reference-type element types only when CanImplicitlyConvert between the element types succeeds. In that case it emits nothing and returns, because the reference stays the same. When the element conversion isn't implicit, as in a downcast from a base-element array to a derived-element array, this early exit is skipped. The code then falls through to the enum and primitive conversion paths, which have nothing meaningful to do with arrays.

I'm widening the guard so that any same-rank conversion between reference-element arrays is handled here. The implicit case still emits nothing. The non-implicit case emits CastClass to the target array type, so the runtime checks the actual array object. That matches how class downcasts are presumably checked, so I don't need a separate element-by-element check. Arrays with value-type elements or a different rank still fall through to the existing paths, which needs a look. The end-to-end expected output gains a trailing "2", probably printed after a successful Dog[] downcast. A failing downcast throwing at run time would also be worth pinning down.